The service bridge class wrapping the app-server channel has grown hard to read. Method bodies carry throwaway locals with unclear names, separate sets of variables are declared up front for every retry attempt, values are stored only to be returned on the next line, casts are wrapped in extra parentheses, and one type check tests a condition that can never matter. I want these methods to read plainly and consistently, with comments that still match the code. Nothing should change in behaviour: the same service calls, the same casts, the same retry-once-after-reconnect, and the same error handling.

This class forwards calls to a channel held in `com`. Most of its methods follow one pattern: cast the loosely typed input to `object[]`, call the matching service operation, copy an `out` array into the caller's `out object`, and return. Each method does this a little differently. `ProgramLogin` and `BuscarPathProgramaArreglo` first store the cast in `arrProg` and then receive the result in `arrProg2`. `Generic` uses `arrProg` for its output. `BuscarFechaServidor` and `GenerarRMT` assign to `retorno` and then return it inside parentheses. `AsignaEmpresa` is indented three spaces instead of four. The worst case is `EjecutarSQL`, which declares `arrProg` through `arrProg6` and `retorno` through `retorno3` at the top so that the first attempt and the two retry catches each have their own variables.

These declarations are not needed. In C#, the try block and each catch block are separate scopes. Each one can declare its own `dataOut` and `retorno` under the same names without clashing. I will give every attempt in `EjecutarSQL` the same local names inside its own block and delete the up-front declarations. I will also cut the first sentence of the method's doc comment, which describes those separate locals. The rest of that comment stays accurate: a communication error or timeout leads to one `InicializaServer()` call and a second call, and the cast of `pDataIN` is done again on that path. Across the other methods I will use `dataOut` as the name for the received array and pass the cast input inline.

I considered adding a small helper that does the cast, call and copy in one place. I am not doing that. The operations have different signatures: some take extra string arguments, some return nothing, and some have an error string as an `out` parameter. A generic wrapper would obscure the code more than it would save. Renaming variables and inlining values is enough, and it keeps each method easy to compare with the service contract.

The type check in the parameter-building code reads `Params is object[] && !(Params is DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second clause has no effect. The comment above it even says the DBNull case has already been replaced earlier. I will reduce the condition to `Params is object[]` and delete that comment, because without the redundant clause it has nothing left to explain. The extra parentheses in `((IClientChannel)(com))`, used when reconnecting and when closing, also go. They do not change how the expression is parsed.

I need to check the edge cases around evaluation order. In `ProgramLogin`, the cast still happens when the argument is evaluated, before the channel is called. A non-array input still throws `InvalidCastException`, and the general catch still wraps it, so the existing comment about that remains correct. The same holds in `GenerarRMT`, `AsignaEmpresa`, `BuscarPathProgramaArreglo` and both retry paths of `EjecutarSQL`. `pDataOUT` and `p_data_out` are still assigned only after the call returns. `pStError` is still passed straight through as an `out` argument. I am changing nothing else in the file.

Tests should pin down the behaviour that must survive. Passing a non-array to `ProgramLogin` and to `EjecutarSQL` should still end in the general exception path. A channel that throws `CommunicationException` or `TimeoutException` once should trigger one reinitialisation and a second call, and the second call's output and return value should come back to the caller. An `object[]` given as `Params` should still be used as-is. A successful `Generic` or `EjecutarSQL` call should copy its output array through unchanged.